The test replacement server starts once per run and is shared by every test. State that one test leaves behind, such as a changed latest-version offer, played videos, or report counts, leaks into the tests that follow. Each test should begin against a clean server, so tests stop saving and restoring that state by hand.

Right now TestKit.ServerUrl starts the replacement server on a free 127.0.0.1 port once per run, and Fresh resets only the engine, the programs' statics and the data folder. Server state lives on across tests. So BrowseTests and PlayerTests save MainApi.Current.LatestVersion and put it back in Dispose. SameVersionOnServerIsUpToDate clones the offer and restores it in a finally block. The heartbeat test measures counts against a before-value. The v3 test depends on no other test playing v3 as 小明. I'd rather fix the cause than keep adding these guards.

In Fresh, after EngineHost.Reset, I stop and dispose any existing server and set the field to null. The next ServerUrl access then starts a new server from data.json. I'll update the ServerUrl comment to match. Stop and dispose both block, so the old server is fully gone before the next start, and a null server on the first run is harmless. The per-test save/restore code and the before-counts can then go. The tests should show that a mutated LatestVersion and a heartbeat count of zero hold in each test on their own.